The insert code for vector data wraps each measured value in an explicit cast to object before choosing between it and DBNull.Value. This pattern repeats for amplitude, phase, flags and speed, and the scalar and cartesian-pair writers use it too. It makes these lines noisy, and tooling likely flags the casts as redundant. I want these assignments to read plainly across all three writers. Every parameter must keep exactly the value it gets today, whether a real value or DBNull.

Today, each nullable-looking column in the vector insert is filled with a conditional. If HasMeasurement (or IsSpeedAvailable for speed) is true, it takes the item's value cast to object. Otherwise it takes DBNull.Value. The cast was needed because the two branches had no common type. With target-typed conditional expressions, that is no longer needed. The value type and DBNull have no natural common type, so the compiler converts each branch to the target type object, which is the parameter's Value property. That yields the same boxed value the explicit cast produced. This probably depends on the project compiling with a language version that supports target-typed conditionals, so I still need to check the project settings before relying on it.

I am choosing to drop the casts instead of adding a helper or switching to nullable types. The goal is purely readability, and a helper would add an indirection for something the language now handles. I keep the runtime types identical so that any DbType the provider infers from the boxed value stays the same. The severity assignment already casts to Byte and has no conditional, so it stays as it is. The same cleanup belongs in the scalar writer (Value, Flags, SpeedValue) and in the cartesian-pair writer (X, Y, Flags, Speed), so the three stay consistent.

There is one edge worth a thought. If any of these members turns out to be a type that shares a natural type with DBNull, target typing would not kick in. That seems unlikely for numeric fields. A test should insert an item without a measurement and without speed and check that those parameters are DBNull.Value. It should also insert an item with both and check that each parameter holds the original value with the same runtime type as before.